Several methods in CampaignManager use placeholder local names such as flag, num, list, prototype2, campaign2 and campaignPrototype2. Because of these names the campaign availability, completion and map-index logic is harder to follow than it needs to be, and that logic already has subtle rules around prerequisites, the last map, and reverse walks. Rename these locals so each one says what it holds: an availability result, the last map index, the candidate campaign, and so on. Behaviour must stay exactly the same. The point is to make future review and debugging of campaign progression easier.

Today CampaignManager works correctly, but its locals say nothing about their role. In IsCampaignAvailable a bool named flag starts true and is ANDed with the recursive check on the prerequisite, which is held in campaign2. The method then returns flag && ScheduleManager.IsCampaignActive. In IsCampaignComplete, num holds Maps.Length - 1, and the map at that index decides completion. GetLastAvailableCampaignMapIndex walks num backwards and also returns it. GetCurrentlyActiveCampaign filters AvailableCampaigns into list, looks for the first incomplete campaignPrototype2, and otherwise falls back to the last entry. The constructor-side lambda loads prototype2 for each id.

The problem is only how the code reads. A reader has to reconstruct each variable's purpose. That matters most in GetLastAvailableCampaignMapIndex, where the same num is the loop cursor, the sentinel set to -1, and the return value. My plan is to rename each local after its meaning: available and requiredCampaign, lastMapIndex, campaignAvailable, mapCount, mapIndex, campaignsOfType, candidate, lastIndex, and campaign in the loading lambda. I'll keep campaignPrototype in GetCurrentlyActiveCampaign as the result holder, because it already reads as the thing being returned.

I'm choosing pure renames over restructuring. For example, I could fold the flag accumulator into one return expression, or replace the bounds check on lastIndex, whose second half (lastIndex < campaignsOfType.Count) is always true, with a plain emptiness test. Either would be tidier, but each one changes the shape of the logic and makes review harder to trust. With renames only, every comparison, bound and early exit stays identical, and the change is easy to verify. Existing comments, such as the one saying a missing prerequisite is ignored and the one on mode 0 meaning normal, stay where they are and still read correctly with the new names.

There are a few places to be careful. In the lambda, the new name campaign must not clash with anything already in scope there. I need to check the enclosing method's parameters and locals, because C# rejects a lambda local that shadows an outer local or parameter. In IsCampaignAvailable the parameter is already called campaign, so the prerequisite has to be requiredCampaign, not anything reusing that word. In GetCampaignMapIndex the loop-bound local becomes mapCount. The i counter stays declared outside the loop, because code after the loop probably uses it, and I won't disturb that. In GetLastAvailableCampaignMapIndex, the assignment to -1 before break must still go to the same variable that gets returned, so the "map without an id for this mode" exit keeps returning -1.

Nothing outside this class should need to change. All the renamed identifiers are method locals or lambda locals, and no public signature, field or property is touched. The compiler should confirm that no stale reference to the old names is left behind.

Since behaviour is unchanged, the tests I want are regression tests that pin the current semantics. IsCampaignAvailable should return false when a prerequisite exists in the available list and is incomplete. It should ignore a prerequisite that is missing from the list. IsCampaignComplete should return false for a campaign with no maps. GetLastAvailableCampaignMapIndex should return -1 when it reaches a map with no id for the requested mode. GetCurrentlyActiveCampaign should return the first incomplete campaign of the type, fall back to the last one when all are complete, and return null when none of that type exist.